When I change the curriculum, grade or subject pickers quickly, several searches run at once. Whichever one finishes last decides what is shown and when the spinner stops, so stale results can overwrite newer ones. The page should always show the results of the latest selection.

InitializeData runs again on every picker change. It starts the indicator, awaits UpdateSearchResult, then calls GenerateView and carries on to stop the indicator. Nothing ties a load to the selection that started it. When two loads overlap and the older one resolves later, its stale results replace the newer ones, and the indicator can stop while a newer load is still pending.

I'll keep a counter field, _loads, and give each call a number when it starts. After the await, a call whose number is no longer current returns early. It then skips both GenerateView and stopping the indicator, so only the most recent call does either. I prefer this to cancelling the search, because I don't know whether UpdateSearchResult supports cancellation, and a counter is enough. The continuation probably resumes on the UI thread, so a plain int should be fine, but that needs a check. If UpdateSearchResult throws, the indicator probably keeps spinning, but that is outside this change. A test should start two loads, let the first finish last, and check that only the second one's results render and that the indicator stops only once the second completes.